In the character shop, after I buy a ball with gems, the random unlock can still land on that same ball, so the unlock is wasted. The random unlock should only ever pick from balls that are still locked at the moment it draws.

The shop's random unlock most likely chooses from a set of locked balls that it builds earlier, probably when the shop opens. A purchase made afterwards with btnCurrencyActive does not update that set. So the draw can still name a ball whose CubeTo pref is already 0. The sound fix is to find the candidates when watchADRandomUnlockBtn is pressed, from the current prefs, rather than only removing the bought ball from a cached list. Building the set at draw time also covers any other unlock path that might run in between. I still need to check how the shop tracks which balls are locked and whether it does anything when none are left.

The test should force the case. I set Gems4 to 2600 and mark balls 4 to 20 as unlocked, which leaves only balls 2 and 3 locked. With seed 1, the draw would pick ball 2. The test then buys Ball02 and presses the random unlock. It must end with CubeTo3 = 0 and Gems4 = 100. Building the CubeTo list needs System.Linq's Enumerable.Range.